Several service methods use throwaway names like `tmpView` and `tmp` for their query results. This makes them harder to read than they need to be. In the form-types and web-API listing methods, the result is stored in a local only to be assigned to the response on the next line. In the integration listing method, the loop over integrations uses names that say nothing about what is being iterated. I want these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: same queries, same filters, same response contents, same error handling.

Two methods use the same pattern. The form-types method builds a `tmpsql` filter from `request.projectid` and puts `repository.GetAll("", tmpsql, "", "", null).ResultList` into `tmpView`. It then copies `tmpView` straight into `response.OctopusFormTypeses`. The web-API method does the same with a `CustomerID` filter and `response.WebApis`. In both, the intermediate variable adds nothing, so I'll assign the `GetAll` result directly to the response property. The filter string stays as it is, because it carries a condition worth reading on its own line.

The integration method is different, because the list is changed before it goes out. It loads every `OctopusIntegration`. For each one it gives `Details` a new list, deserializes `IntegrationData` through a `BinaryFormatter` that uses the `PreMergeToMergedDeserializationBinder`, and appends the result. Only then does it set `response.OctopusIntegrations`. Inlining doesn't fit here, since the loop needs a handle on the collection. So I'm only renaming: `tmpView` becomes `integrations` and the loop variable `tmp` becomes `integration`. The formatter setup, the `using` block around the `MemoryStream`, the cast and the `AddRange` call all stay as they are. I'm deliberately not restructuring the deserialization or pulling it into a helper, because that would go beyond a naming cleanup.

These are all local variables, so nothing outside the methods refers to them and no other code has to change. The one thing to check is that `integration` doesn't shadow an existing local or parameter in that method; the setup lines before the loop suggest it doesn't. Inlining the assignments keeps the same evaluation order and keeps the assignment inside the same `try`, so a failing `GetAll` still reaches the same `catch`. Existing tests for these three methods should pass unchanged. If coverage is thin, useful tests would check that form types respect the `projectid` filter (zero meaning no filter), that web APIs respect the `CustomerID` filter (zero or below meaning no filter), and that each returned integration has its `Details` filled from its stored data.